In the simulator panel's data editor, showing or editing a data does not behave as the user expects. A scaled data shows its raw value in the scaled box. Spinning or typing a decimal value for a plain numeric data does not reach the data's answer, at least under Mono. A signed value typed in hex is not stored. For a data with a list, switching between Decimal and Hexa can apply a value that is not the data's own. Merely showing a data should never alter the answers the simulated ECU sends back, and real edits must reach them.

Today `DataModification.ShowDataModification` fills `NumericUpDown2` with `mvar_data.getValue` directly, so the scaled box shows the raw value even when the range around it is already computed from `CoeffA`, `CoeffB` and `CoeffC`. For Temp, with an offset of -40 and a raw 130, the box shows 130 instead of 90. The fix is to put the same scaling formula on the value that the Minimum and Maximum already use.

Decimal edits in `NumericUpDown1` only go through `NumericUpDown1_Click` and the KeyUp handler. Mono raises neither of these for the spin buttons or for a typed value, so the edit never reaches the data. Handling `ValueChanged` is the natural way to catch it, but that event also fires when `ShowDataModification` sets the value and the range for a newly shown data. With a smaller range, such as a 4-bit data, clamping would then write a change nobody asked for. So I clear `NumericUpDown1.Tag` on entry and apply `ValueChanged` only once the Tag is set again.

The hex box also drives `NumericUpDown1`. To avoid a second, competing apply, `ValueChanged` does nothing while `HexBox1` has focus. Then the hex path has to store the value itself: it already works out the signed decimal, for example 0xF6 giving -10 on 8 bits, but it never calls `mvar_data.setValue`. I add that call. For list data, `Numeric_DecVal` gets a Tag but never gets the data's value. Toggling the `Heval` and `Dec_Val` radio buttons then probably applies whatever value was left there from before, so I set it from `getValue` when the data is shown.

There is a related issue in `Fonction.updateRequests`. It rewrites every request holding the data, DTC requests included. A DTC request's answer should follow its DTC records as the DTC editor builds them, so I skip requests where `isDtc` is true. FonctionTests pins this down: a fixed DTC answer must survive `dataChanged` on FirstDTC. While in the same area, `loadListEcu` should show the user why a file was refused before it rethrows, and Form1's import should stop after a failure instead of also reporting success.

The test goes in Ihm1Tests, with an Engine request added to the project. Its answer is 6103820002, and it carries four data: Temp (scaled), Trim (signed), Type (4 bits) and Fan (a 2-bit list). The test opens a real form, selects the data tab and picks names in ListBoxData, checking the request's fixed answer after each edit.

The test pins down the following. Temp shows 90, and showing it leaves the answer unchanged. Showing Type raises no `DataChange`, and setting its decimal box to 5 gives 6103820052. Typing F6 in the hex box with focus makes Trim -10 and gives 610382F652. I invoke `OnKeyUp` by reflection because setting Text alone raises no key event. Fan's `Numeric_DecVal` shows 2, and a Hexa-then-Decimal round trip leaves the answer alone. Finally, FonctionTests and Ihm1Tests both point the board at their frame file through the process-wide DIAGBOARD_IN variable, so parallel test classes could clobber each other. I disable test parallelization for the assembly with a comment saying why.